The live table screen, like the statistics, head-to-head and betting screens, hands its error-message variable to the SoccerData loaders as an output-only argument. The loaders now expect it passed by reference, so these calls have to match for the project to build and for load errors to still reach the screens.

Right now MainSchedule_LiveTable picks one of three loaders from mScriptMain.mActiveScene: byTeamID with the "teamidreq" pref, byLeague with "matchidcompetition", or init with "matchid". Each passes errMessage with out. Probably the SoccerData methods now declare that parameter as ref, so every caller has to switch. That includes this file, Statistics (both init calls), H2H, Betting (init and betRequest), and probably other callers I still need to find. Changing the call sites keeps the loaders' contract in one place instead of adding overloads.

With ref, the compiler requires each variable to be definitely assigned before the call. mErrorMessage and responseErrorMsg look like fields, but I need to check where errMessage is declared in each file. A local declared without a value would fail to build. Because ref lets the loader read the incoming value, a stale message could survive the second statistics.init call if the loader doesn't clear it, and H2H's early return depends on that string. A test should confirm the build passes and that the unavailable labels still appear only when a real error comes back.